In UpdateButtonPosition, the tally of visible hero action buttons (Talent, LevelUp, Ascend, Evolution, BreakThrough) is kept in a variable called `num`. The switch that chooses the 2-, 3- or 4-button layout depends on it, so the name should say what it counts. Anyone reading or extending the layout logic has to reverse-engineer it today. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now `num` starts at zero. For each of the five buttons whose gameObject.activeSelf is true, a ternary adds one. The switch then lays out positions and sizes for counts of 2, 3 or 4. As the existing comment notes, any other count leaves the last layout in place. The name `num` hides the fact that this is the count of buttons that are set active, so I'll rename it to `activeButtonCount` in the declaration, in each of the five increments and in the switch. This matches the other small renames in this same cleanup pass, such as `tmp` becoming `editTeamParam`, `num` becoming `classIds` and `str` becoming `paddedLevel`.

I could also rewrite the ternaries as `if (...) activeButtonCount++` or sum them up, but that is a structural change with its own review cost. I want this edit to be a pure rename, so anyone can check it by eye, and I'll leave the ternary form alone. Because activeSelf reads the object's own flag, the count still ignores parent activity, and that stays the same. The variable is local, so nothing outside the method needs to change. No new test is needed. If layout tests exist, they should still pass for 1 through 5 visible buttons, and the 1- and 5-button cases should still leave positions untouched.